When an order position holds a configurable article, the sales side calls CYLATRO_KonfigOrder with the position as XML. It still needs to get back a way to pick that article's components. The wanted behaviour is a dialog that lists the components of every configurator group the article belongs to, grouped by group name. Each row shows stock, quantity, net and gross prices with the customer's discount, and the totals. After OK, the checked components come back as XML with their price, discount and article number, marked as a new configuration. Without this, configured articles cannot be sold with their components.

CYLATRO_KonfigOrder takes connection data, an XML text describing the configured position, and a language, and it hands back an XML text and a result code. The sales side needs it to open a configurator dialog for the order and return what the user chose. The XML carries the currency ISO code, language, customer group, customer and shop, plus a parent position (article, quantity, net price, VAT, name). This needs a typed contract on both ends. I am introducing VerkaufArtikelkonfigurator and VerkaufArtikelkonfiguratorPosition. They write and read that XML with invariant-culture numbers. A component position carries its kKonfigitem, and 0 means the article itself.

The dialog, ConfigEditOrderDlg, has to find the article's groups through tArtikelKonfiggruppe, load each group with its name, and load the group's components. For that I am adding dbKonfigitem. Its query joins tKonfigitemsprache for the name in the requested language and tArtikel for the tax class and the article's own net price, exposed as fArtikelVKNetto. A single query serves both fetching all items of a group and reloading one item by kKonfigitem. The dialog uses the second when turning checked rows back into positions.

Pricing is the subtle part. When a component's bPreis flag is set, its net price comes from tKonfigitempreis. Otherwise it falls back to the article's own net price. In the test, "Blau" has bPreis 0 and a tKonfigitempreis of 0, yet it must show 8.0000 net, the article price. A naive lookup would show zero. Gross comes from the tax rate of the company's tax zone for the component's tax class. The discount per article comes from tKategorieRabatt and applies to the discounted unit price column only: "Rot" shows 4.2840 next to a gross of 4.7600. The totals stay undiscounted at quantity times gross (9.52) and quantity times net (8.0000). The quantity is the item's initial amount times the parent's quantity, so 1×2 and 2×2. Stock comes from the component article's nLagerbestand.

I am checking these columns in a test rather than trusting them by eye, because they are easy to get subtly wrong. The row text is read with commas replaced by dots, so the test doesn't depend on the machine's culture. Each row is prefixed with its list group header, which pins that rows are grouped under the configurator group's name ("Farbe").

The test calls WawiKernStartup.Run first, which is why the melveFen.WawiKern using appears. It answers every query through the fake connection's answer hook. Each answer is keyed on the SQL prefix and on parameters such as @kKonfigitem, @kSteuerzone and @kArtikel. That way the wrong zone or discount article gets null instead of a plausible value. Inside WhenShown it snapshots the list rows, checks "Rot", and presses OK on the dialog footer.

After that the test asserts that the call returns 0 and that the output XML parses back through VerkaufArtikelkonfigurator.FromXml. It must hold exactly one position, with Konfigitem 40, article 11, quantity 2, net price 4, discount 10, article number "A-11", and IstNeu true. The unchecked "Blau" must not appear. IstNeu distinguishes a confirmed dialog from a cancelled one, so a cancel test could follow later. The edge case of an empty input XML is handled by FromXml returning an empty configuration, but this test doesn't exercise it.